Fight history should keep only the most recent 30 fights, and that limit has to hold in the file on disk, not just in what comes back from loading. A history file that already holds more than 30 entries should still load as 30. Live DPS while reading should also match the finished fight's DPS for a single late hit.

Right now the history test saves a list of fights with Store.SaveHistory and checks that Store.LoadHistory returns the first 30 by Id and Total. That would pass even if every fight were written to history.json and the cut happened only on load. I want the test to read the raw file and assert that "combat-30" is absent, since the fixture probably names fights combat-N. The opposite case also matters: an oversized file written directly with Store.Write, bypassing the save trimming, must still load as 30. So the cap has to apply in both places, and the store code needs a look to make sure it does.

In the DPS test, ReadingState is only checked with the multi-hit list, which gives 150. Fight with a single hit at 3500 worth 300 gives 300. I'm merging both ReadingState cases into one tuple assertion, so the live state is held to the same single-hit result of 300 that Fight gives.